Two try blocks in this form, the one around showing the report viewer and a later one, swallow every exception silently, so when they fail the user sees nothing and has no idea why. Separately, the markup button (buttonX4) crashes when the percent box holds empty or non-numeric text. Failures should surface their message, and a bad percent should not crash the form.

Right now the block that ends in viewer.Report.Show(this) has a bare catch with an empty body. The later block catches Exception but also does nothing with it. Any failure in those paths just disappears. The smallest useful fix is to bind the exception in each catch and show its Message in a System.Windows.Forms.MessageBox. I'm not adding logging or reworking these methods. Naming the variables ex1 and ex2 keeps them distinct and clear.

In buttonX4_Click, the loop computes priceToSet by calling Convert.ToDouble(nTextBox2.SimpleText) inside a nested block, once for each row that reaches it. That throws a FormatException on empty or invalid input, and it re-parses the same text each time. I'll parse once with double.TryParse before touching grid1. If parsing fails, I focus nTextBox2 and return, so the grid, including its CurrentCell, is left alone. The loop then uses the parsed percent. A test should confirm three things: invalid text leaves the forooshPrice cells unchanged, valid text gives the same prices as before, and a forced error in the report path produces a message box.